The add-goal control still works through the old per-screen data context (goals data context, logged-in user, selected discipline). The rest of the app is moving to a single shared wheel container that holds the data store, current user and selected dimension. Adding a goal should go through that container so the new goal lands in the same data the wheel displays.

Right now the click handler casts its DataContext to a Rating and returns if the cast fails. It then calls CreateNewGoal on MyDataContext.GoalsDataContext, passing "New goal", a value of 5, the LoggedInUser, the SelectedDiscipline, the rating's Target and false. After that it reloads through LoadGoalsIfDisciplineOrTimeSpanChanged and asks the MainWindow to RefreshAreas. The problem is that the user and the selected discipline now live on CurrentApp.WheelContainer. Going through MyDataContext means writing into a store the wheel probably no longer reads from.

I'll call InsertRating on WheelContainer.DataStore with WheelContainer.UserId and SelectedDimensionId, keeping the same literal arguments and AddedGoal.Target, and then reload with WheelContainer.LoadData. I need to check that InsertRating's parameter order matches the old call. The early return on a null cast and the RefreshAreas call stay as they are. A test should check two things: that exactly one rating is inserted for the current user and dimension with the expected target, and that a reload happens before the areas refresh.